Across the Android activities that host Xamarin.Forms pages, local variable names are misleading. Some are generic or confusing, like `view` for a page and `frag` for a fragment. Others are leftovers that name a different page or view model. They should describe what they hold, so readers aren't misled when tracing page hosting code.

In this activity, the hosting code creates a CatalogUpdateDownloadPage and sets its ViewModel to `ViewModel as CatalogUpdateDownloadViewModel`. It holds that page in a local called `view`, then turns it into a support fragment called `frag` and swaps it into `Resource.Id.frame`. The name `view` suggests an Android View, but the object is a Forms page, and `frag` is a needless abbreviation. The sibling Catalog activities repeat the same block. Elsewhere, names have drifted, for example `householdTrunkingPage` holding an InterRailProductMovingPage and `powerSourceViewModel` holding an EnclosureAndComplementsViewModel.

I'm only renaming here: `view` becomes `page` and `frag` becomes `fragment`, and every Catalog host uses the same pair so the blocks stay uniform. I'm not pulling the block into a shared helper, because that would change structure in a pass that is meant to be behaviour-neutral. Nothing functional changes: the hidden action bar, the `as` cast that yields null on a type mismatch, the container id and the commit all stay as they are. A successful build is the main check, since a missed reference would fail to compile.